The work-order print form has several faults. An unknown work-order id does not return a clean not-found answer; it fails further on. The fallback incident-date lookup never matches on transport network, so it picks the wrong failure or none. Each mechanic can appear several times in the mechanics summary instead of once with total hours. Repair-time delay maths runs even when the order has no transport failure. I want the print form to return not-found for missing orders, match failures on network, list each mechanic once, and report zero delays when there is no failure.

The print action loads the work order with a projection, then `Take(1)` and `FirstOrDefaultAsync`. For an unknown id that gives null. The comment above the query even notes that later code reads `workOrder` without a check, so the first dereference throws instead of telling the caller the order does not exist. I'll return `NotFound()` right after the query and change the comment to say so. That is the usual answer for a missing resource and stops everything below it from running.

The fallback date search filters `transportFailures` by network, block reason, order reason and incident date. It compares against `workOrder.Transport?.Network?.Id`, but the projection that builds `Transport` never sets `Network`. That side is therefore always null. On the failure side it reads `x.Network?.Id`, which depends on the navigation being loaded. The other conditions in the same filter use scalar keys like `BlockReasonId` and `OrderReasonId`, so I'll switch it to `x.NetworkId` to match them. That key is probably present whether or not the navigation is loaded. I'll also project `Network` with just its `Id` inside the `Transport` projection, and only when `i.Transport.Network` is not null. This follows the same pattern as `ProductionCalendar` and avoids pulling the full entity.

For mechanics, `mechanicsWorks` groups `repairWorks` by the `Employee` instance. The comment above it says so. Employee objects built per row are probably distinct instances unless the type has value equality, which I'd still need to check, so one mechanic can end up in several groups. Grouping by `Employee.FullName` matches the grouping by name used just above for the other summary. I'll keep `Employee` as `x.First().Employee` so later code still gets an object. The cost is that two different people with the same full name would merge. That is the same trade-off the neighbouring name-based grouping already makes, and the null-employee filter stays in front of it.

For delays, the code sets `RepairTimeToMaintenanceDelays` to 0 only when `dto.TransportFailureIncidentDate` is null. The `else` branch works from the order's transport failure. The incident date can come from the fallback search even when `workOrder.TransportFailure` is null, so that branch could run without a failure. I'll widen the guard so delays are zero when either one is missing.

Tests should pin down these cases:
- An unknown id gives a 404.
- With the order's own failure absent, the fallback picks only a failure whose network, block reason and order reason match and whose incident date is on or before completion.
- Two repair works by the same-named mechanic collapse into one row with summed time and the maximum `TypeWork`.
- An order without a transport failure reports zero delays even when an incident date was found.